Several theme-drawing helpers in the Schedule renderer declare a throwaway bool, assign it the result of the first ThemeRenderer.a call, and only then combine it with the second call. This adds noise to simple code. I want each helper to return its combined result directly, with behaviour unchanged.

Two static helpers in this renderer pick a state value, call ThemeRenderer.a once with part 3 (or part 2 in the second helper), and keep the result in a local named flag. They then return flag && ThemeRenderer.a with part 9 (or part 8). The local is never read anywhere else. It only splits one boolean expression over three lines. The same pattern of assign-then-return locals turns up in other Schedule files, so I am treating this as part of a wider cleanup and not as a fix.

I will inline the two calls into a single && expression. The order of evaluation and the short-circuit stay the same: the second part is drawn only if the first call returns true, exactly as now. I am not switching to a non-short-circuiting & or drawing both parts unconditionally, because that would change what gets rendered when the first call fails. State selection and the part numbers stay as they are. A test could check that the second part is not attempted when the first call returns false, but since the rewrite preserves the expression as written, compiling and a visual check should be enough.